The water aim target shifts by a different amount depending on the device's screen resolution. The same drag lands the water in a different place on narrower or wider screens. The aim should feel the same on every resolution, tuned against a 2436-pixel-wide reference screen.

In this branch of `WaterControl`, `factor` is set to 2436f / Screen.width but never used. `ParticleTarget`'s position is built from raw pixel distances: the gesture's distance from one third of the screen height and from half the width, each divided by 1000 and scaled by fixed constants. On a screen with fewer pixels the same relative gesture gives smaller distances, so the target moves less and the aim drifts per device.

I will multiply each of the four terms by `factor`, which normalises pixel distances to the 2436-wide reference. The two upward coefficients also need retuning: the y-term goes from 7.5 to 7 and the x-term from 6 to 7. At exactly 2436 pixels wide, factor is 1, so only that retuning changes behaviour there.

The vertical distances are still scaled by a width-based factor, so very different aspect ratios may still differ slightly. The other branch above this one probably needs a look for the same issue.

A test should place a gesture at the same proportional screen point on two different widths and check that the target offset from `mPos` comes out the same.